When the headless player builds the task timeline (Gantt) for tests, the button that scrolls the active task into view is missing. Tests cannot press it to check that a task outside the zoomed range gets brought back into view. It should be installed with the other Gantt views.

The player's scene setup assembles the Gantt piece by piece under `gantt.gameObject`. It builds the bar recycling list, then calls `View<TaskCreationTrack>` for "CreationTrack" and `View<TaskTimelineModeView>` for "Mode", and finally fills placeholders three times. Nothing there creates the focus-on-active-task button. So a test that zooms the Gantt to the first quarter with `HorizontalMinMaxScrollbar.SetTargetBounds` and then asks the focus button to bring the last task into view has no view to find. The new test in TaskFilterJobsTests does exactly that.

The fix fits the existing pattern: one more `View<...>` call for `VALVIDEX.Programme.UI.TimelineFocusActiveTaskButton` on an object named "FocusActiveTask", placed next to the mode view. It must come before the `Placeholders.FillHierarchy` passes, probably so that any child references the button needs get filled in. I use the fully qualified name in case that namespace isn't imported in this file. The test should check that pressing the button changes the time span so the active task sits inside the visible range.